In the apartment scene, pausing at the window does not frame the window, because the camera's pause position is never tied to the window camera target. Separately, the door talker sits dead centre in front of the window. Pausing should show the window view, and the door should stand off to one side.

The apartment builder already creates `windowCameraTarget` at AptSpawn plus (0, 1.6, -9), but nothing points the camera manager's second pause camera slot, `r.cMan.pauseCamPos[1]`, at it. So whatever pauses there uses a position that has nothing to do with this room. The simplest fix is to copy the target's position into `pauseCamPos[1].position` right after the target is made. I'm not parenting it or adding a lookup in the camera code, because this scene builder is where the room's layout is decided. I'm assuming index 1 is the window or pause view the camera code expects, and that `pauseCamPos` already has that many entries; both are worth confirming.

The door talker sits at AptSpawn plus (0, 0.5, -8), right in front of the window target at z -9. Moving it to x -2.5 clears the window view and keeps the door interaction apart. Its `homeZone` tag and `DoorZone` stay the same. A test should pause in the apartment and check that the camera ends up at the window target. It should also check that the door is still reachable and still triggers its dialogue.